Damage from collisions sometimes never shows up on destructible sprites. When several fixed update steps run before a frame is drawn, hits from the earlier steps are lost. Only the latest step's hits reach the rebuilt mask. Every hit since the last frame should appear in the drawn damage.

At the start of each fixed step, the collision loop over Entities sets entity.IsMaskDirty to false for every entity. It then walks entity.Collisions and marks the mask when a hit lands. The draw pass later rebuilds the mask render targets through UpdateUnfringed and UpdateFringed. If two fixed steps run between frames, the second step clears the flag that the first step set, and that step's damage may never be redrawn. The existing comment even says only hits from the latest step count. So the flag's lifetime is tied to the wrong loop.

My fix is to stop resetting the flag in the update loop and clear it in the draw pass, right after the mask has been rebuilt and the render target is reset to null. That way the flag stays set across any number of fixed steps until a frame consumes it. When no fixed step runs between two frames, the flag simply stays clear.

A test should run two fixed steps with a hit only in the first, then draw, and check that the mask is rebuilt once and the flag ends up false. The draw code probably only rebuilds entities whose flag is set, but that still needs a look.